Starting a level fails today: the level data's collections are never created, nothing clears what the previous level left behind, and the "has looped" check always answers false. Starting the game should show level 1, and each level should begin with clean state.

Right now LevelData has no constructor, so worldInputs, worldResampleInputs, playerAttacks, enemyAttacks, effects and coroutines stay null. Data.Initialize creates a new LevelData, and Data.StartLevel needs a per-level reset on it. The getter that should report whether levels have looped returns default(bool), so it is always false. It should return levelLoopCount > 0. I'll create the collections in the constructor. I'll add a reset that clears the cleared and failed flags, the inputs, inputLength, enemyIndex, the attacks, effects and coroutines, and nulls coCameraEffect.

I reset the existing object rather than building a new LevelData each level, because retry and levelLoopCount have to carry into the next level. Clearing effects only drops the references. Whether those GameObjects get destroyed elsewhere still needs a look. A test should pin that a fresh level starts with empty lists and unset flags. It should also check that levelLoopCount survives the reset and that the getter turns true only once the count is positive.